Attaching clubs to a stadium currently means knowing and typing raw club ids, with no names shown. The stadium's detail window should let users find clubs by name (ignoring case and accents) from the game's club list, then add or detach them, refusing clubs another stadium owns.

The mapping test I'm about to drop drives the mapping object's Apply directly. It loads a file where club 300 belongs to "other" and 90 to "arruda", passes extraClubs [91] and removedClubs [90, 300], and expects arruda to hold 77 and 91 while 300 stays with "other". It then expects adding 300 to throw a MappingException that names "other". Once the detail window edits clubs through the installer's UpdateMapping with Clubs and Detach options, the same rules are better pinned end to end. That means adding, refusing a taken club with the owner in the message, and detaching. Keeping a second, lower-level copy would mostly duplicate it, and it may also need reworking if Apply's parameters shift. That still needs a look.

The replacement test should install two packages and add a club both with and without a name in the list. It should check that a taken club is refused and left with its owner, and that detaching one leaves the rest. The check should go through ReadMapping, ReadOverview and ReadClubOwners. The name search needs its own tests for accent- and case-blind matching, the result limit, blank text finding nothing, and a missing list making everything come back empty.